Localized text lookups across the game go through `Slots3.L`, a name that says nothing about what the class does. Anyone reading `WorldController` or the other UI and network code has to know ahead of time that it returns translated strings. We want every call site to use a clearly named localization entry point, with no change to any text the player sees.

In `WorldController`, the Facebook-bind reward title, each expired avatar's name, the expiry notice, the expired-avatar tip and the OK button label are all fetched through `JALDATIX.Slots3.L`. Some calls pass `EnumTextKey` values and others pass plain strings such as `list[i].name`. The code works, but the class name is unclear and hides the fact that this is the localization lookup. I'm moving the lookup to a `Localization` class in the same `JALDATIX` namespace and pointing every caller at it. Call shapes stay as they are: `L` with an enum key or with a string.

This is a pure rename, so I'm touching every caller instead of keeping an alias behind. The same calls appear in `WorldController2`, `HttpManager`, `LoginState`, `GameUtils`, `TopIconController`, `IslandTopController`, `StoreDailySingleBox` and `WorldchefLeaderBoardController`. Some of these files call `Slots3` without the namespace prefix, so their using directives probably need a check. Both `L` overloads need to exist on the new class. After the change, no `Slots3.L` reference should remain, and the project should compile. A useful check is that the expired-avatar message and the reward title come out identical for a given language.